The 2D settlement form shows wrong values in the flexible raft's interpolated settlement map whenever the number of cells in x differs from the number in y. Values appear scrambled or shifted. Readings should come from the correct cell for any rectangular grid, not only square ones.

The bilinear lookup in TwoDSettlementForm clamps ix1 and iy1 to the grid and blends four neighbouring cells. Its local Value(ix, iy) reads values at FlexibleSettlementResult.CellIndex(ix, iy, _finiteCellsY). CellIndex is documented as row-major, x first then y, with cellsX cells per row, and it computes iy * cellsX + ix. Passing _finiteCellsY as the row width is only correct when the grid is square. On a rectangular raft the index strides by the wrong amount, so it picks the wrong cells. Near the edges it can also run past the end of the array or stop short of it.

The fix is to pass _finiteCellsX, so the call matches CellIndex's contract. I am not transposing the array or swapping ix and iy, because the ordering comment defines the layout. Any other callers of CellIndex probably need a check for the same mistake. A test should use a non-square grid, for example with more cells in y than in x, fill each cell with a value unique to that cell, and check that an interpolated point at an exact cell centre returns that cell's value.